When a CEYON tag read returns error status 0x15, the reader still tries to read Size bytes of tag data after the error code, so it reads past the response or stores garbage in ReadV. Failed reads also never set ErrText, so callers can't see why a read failed.

Right now, after reading the status byte, the code sets ErrCode from the next byte when the status is 0x15, or sets it to 0 otherwise. Either way, it then reads iff.Size ASCII bytes into ReadV. In the error case that is wrong. The data only follows ChNo when the status is not 0x15, so the read either runs past the real response and probably throws, or fills ReadV with bytes that are not tag data. The fix is to read ReadV only in the non-error branch and to set ErrCode to 0 there. In the 0x15 branch, the tag error code stays in ErrCode and ReadV is left alone.

The catch block only logs the exception. I'll also copy ex.Message into iff.ErrText there, so callers get a reason for the failure. The other read path gets the same handling. A test should cover a 0x15 response and check that ErrCode is set and ReadV is untouched. A second test should cover a normal response and check that ReadV holds exactly Size characters with ErrCode 0. A third should cover a truncated response and check that ErrText is populated.